Callers of the distribution server comparison have no easy way to see which folder on the console a compared file came from. The server directory listing gives its files only as a bare collection, so a file cannot be found by name. Both should be simple to read and to check in tests.

Right now the per-file entry holds SourceFile, the console's FileInfo, which is null for files that exist only on the server. A caller who wants that file's folder has to reach through SourceFile and check for null itself. DistributionDirectoryContent already keeps its files in a dictionary keyed by name, _files, but its FileInfo property hands out only _files.Values. That throws the keys away, so checking whether the server has, say, "old.cab" means scanning the whole list. I will add SourceDirectory as SourceFile?.DirectoryName, so server-only entries give null instead of throwing. I will also widen FileInfo to IReadOnlyDictionary<string, FileInfo>, returning _files directly and avoiding a copy.

Changing FileInfo's type breaks any caller that treats it as a collection of FileInfo, so those callers probably need to move to .Values. That still needs a look across the project. A test should set up source and server folders containing same, new, grown and server-only files. It should assert the statuses of the files to synchronize, that each entry's SourceDirectory equals the source path, and that the server listing contains the server-only name. It should also cover an absent server path.